This GUI file still imports Honeywell.Zenvefen.PKPackage.Communication and Honeywell.Zenvefen.Portability, though probably nothing in it uses them. In four report handlers it also spells the report transfer object as Honeywell.Zenvefen.PKPackage.Panel.Report, even though the Panel namespace is already imported. These stale references are part of a wider cleanup of leftover imports across the GUI project. Left in place, they can break the build whenever those namespaces are missing, and they make the handlers harder to read. Every handler should keep working exactly as it does now.

Each of the four handlers refreshes the form and then creates udtInTransferControl as a Panel.Report. They then read intCustId from the row of the first selected cell in gridCustomer. Only the type's spelling is long. The object, its constructor and everything after it stay the same. The file already has using Honeywell.Zenvefen.PKPackage.Panel, so the plain name Report should bind to the same type. I also plan to drop the Communication and Portability imports, which probably serve nothing here. The compiler will confirm this, because any type that really depends on them stops resolving.

The risk is name lookup. This file is inside namespace Honeywell.Zenvefen.PKPackage.GUI. If a namespace or type called Report exists in GUI or an enclosing namespace, C# prefers it over anything brought in by a using directive. That may be why the full qualification was written in the first place. Another GUI file in the same cleanup drops using Honeywell.Zenvefen.PKPackage.GUI.Report, so I still need to check whether a GUI.Report namespace exists anywhere in the project. I also need to check that no other imported namespace exposes its own Report. If either is true, the short name becomes ambiguous or binds to the wrong type. In that case I would use an alias or keep the qualification instead. I prefer the plain name over an alias because the Panel import already covers it, and the other handlers read the same way.

No runtime behaviour should change. The test that matters is a clean build of the GUI project with no ambiguity errors. It is also worth generating a report for a selected customer through each of the four handlers to confirm they still produce the same output. Two other files in this cleanup also change out to ref in getData and CheckUploadDatStatus, but this file does not touch those calls.